The element-kind enumeration gives All, PageBlank, Questioning and Special their own numeric values, yet they are meant as other names for Program, Question and Filter. Callers that compare or switch on the canonical kinds miss these values, so they should equal their counterparts.

Right now All is 8, PageBlank is 29, Questioning is 34 and Special is 40. Each is a value of its own that no canonical member shares. The enum already has a section labelled as other names callers use for the members above, with aliases such as Grid and GridEntry pointing at GridIn. These four belong in that section. I'll drop their numeric slots and declare All and PageBlank as Program, Questioning as Question, and Special as Filter. Renumbering the canonical members instead would break every stored value, so aliasing is the better choice.

There are side effects to check. The raw integers 8, 29, 34 and 40 stop being defined members. Any persisted data or casts using those numbers probably needs a look. A switch that has separate case labels for, say, All and Program will now fail to compile as a duplicate, so I'll search for such cases. ToString on an aliased value may return any of the names that share it. Tests should check that each alias equals its target, and that Enum.IsDefined returns false for those four integers.